Recording a supplier receipt can leave the database half-written. Creating the header, looking up its internal number and reading back its id each open and commit on a connection of their own. If a later step of the same receipt fails, such as a line, an SSCC or a batch, the header is still saved. Header creation needs to be able to run inside a connection and transaction the caller already holds, and to pass its errors back so the caller can roll everything back. Existing callers that pass nothing must keep working as they do now.

Today NovoBDMovCab calls ProcuraNumDocInterno to find the highest internal number for the type. It adds one, inserts the header on a new SqlConnection, closes it, and then calls procuraEntrada to read back the id by type and number. Each of those three routines builds its own connection from the global connection string. So each statement commits on its own, and nothing ties the header to the lines, SSCC and batch writes that follow. An error inside NovoBDMovCab is shown in a modal MsgBox and then alerted and logged. The caller never learns that anything went wrong.

I'm adding an optional SqlConnection and SqlTransaction to all three routines, named Ligacao and Transacao. NovoBDMovCab passes them down to both helpers. Each routine uses the caller's connection when one is given, and opens and closes a connection only when it created it. Every command gets the transaction attached. Obj_SolretorMovLin.GravaBDMovLin is getting the same two optional parameters and the same If(Ligacao, New SqlConnection(...)) pattern, so I'm staying consistent with it. The SSCC class builds its commands through a Comando helper, and I could probably reuse that here. But keeping this file self-contained and shaped like the line class keeps the edit local. A TransactionScope would hide the transaction from the code, and these routines already deal in explicit SqlConnection objects, so passing them along is the smaller step.

Passing the transaction to procuraEntrada is not optional. The header row is uncommitted until the caller commits. A readback on a separate connection would not see that row, and it would probably block on its locks. The same holds for the number lookup, which has to see earlier headers written in the same transaction.

Sharing one connection brings up the matter of open readers. On a shared connection, any SqlDataReader left open breaks the next command. ProcuraNumDocInterno currently ignores the result of dr.Read(). When a type has no headers yet, dr.Item throws before dr.Close() runs, the reader stays open and a message box appears. I'm wrapping the assignments in If dr.Read(). That way an empty type leaves the ByRef values as passed, so the first document still becomes 1, the reader is always closed, and the message box no longer appears. procuraEntrada's empty Catch swallows the no-row case the same way. It will now close the reader if one is still open before returning.

On errors, NovoBDMovCab rethrows straight away when a transaction is given, skipping the message box, SMS, e-mail and log. The caller owns the transaction and decides whether to roll back. A modal box in the middle of an open transaction would also hold locks until someone clicks. When only a connection is given without a transaction, or nothing at all, the old handling stays. The unchanged callers keep their current behaviour because both new parameters default to Nothing, and then the routines open and close their own connections as before. The InsereNoLog call still goes through its own path, and I'm leaving it alone.

A test should cover several cases. With a connection and an open transaction, create a header, then roll back, and check that no header row remains. Check that the id returned in the same transaction matches the inserted row. Check that a failing insert inside a transaction raises to the caller without showing a dialog. For a type with no headers, the new number should be 1 and no dialog should appear. Called with no connection or transaction, the routines should behave as before and leave no connection open.